The Fit Circle "get data" handler, and the other measure and detector handlers like it, decide whether to draw on the image and whether to send it back by comparing the echo flag with bare 0 and 2. These magic numbers hide the meaning of the image-reply modes. They should read as named modes so the protocol stays consistent and clear across handlers.

Right now the Fit Circle reply sends its data, then checks EchoFlag twice. If EchoFlag equals 2, it converts Image to Bgr, draws every measure with DrawFitCircle and swaps the result back into Image. If EchoFlag is greater than 0, it calls PutImage. A reader has to know that 2 means "send the annotated image", 1 means "send the plain frame" and 0 means "data only". The same pattern repeats across many handlers, and only a few of them carry comments explaining it.

I'll replace the literals with the existing enums, cast to byte because the flag is a byte. The draw branch will compare against PxCore.TypeShowImage.ShowModified. The send check will compare against DirectionImage.WithoutVisualization. This only helps if those members have the values 2 and 0, so I need to confirm that before relying on it. If they do, behaviour is unchanged, and tests should still pin down that flag 2 draws and sends, 1 sends the raw frame, and 0 sends nothing. The sibling handlers need the same edit so they all stay consistent.